When a DoubleDeck spin that triggers the mini game also wins on a line, and the player returns to the machine from the mini game's end screen, that line's win is paid a second time. The spin's end has already counted it, and the machine counts it again when it reopens. The returning machine should still show the mini game's win, but the coins shown and stored should include the line win only once. Without this the player is overpaid and the displayed gold is wrong.

MiniPlayMgr.OnClickEnd currently unregisters its events and changes the scene back to Game. When that scene opens it shows the spin again, and CanSpin counts m_slotsDB.V_LastWin, the last win. The spin's own end has already counted that amount. So any line win that came with the mini game is added to the player's gold twice. The existing test cannot catch this because the triggering spin pays nothing on a line. It only checks the WinNum label, idle state, the stored point and that the game is not opened again after returning.

The fix is to zero V_LastWin in OnClickEnd before the scene change. The Poseidon pick's close already handles its return to the machine this way, so the two paths behave alike. The other option is to have CanSpin skip its count when the scene is returning from a mini game. That would put mini-game knowledge into the machine's flow and break the parallel with Poseidon. The mini game's own 2,400 is still displayed and counted, probably through its own path, and the test must confirm that it survives the zeroing.

In the test, I set AdminTestValue to a reel result that also wins a line of 2,000 alongside the three bonus icons. After returning and reaching idle, I wait about two more seconds so any late count would land. Then I assert that WinNum still reads $2,400, that GoldNum equals coins plus 2,400 formatted, and, as before, that V_GetNowPoint equals coins plus 2,400 and the mini game does not reopen. The double count would show up as gold 2,000 too high.